Two places in the fiche search view that filter undelivered orders by cypher codes wrap the module name in a cast that does nothing. It adds noise, draws redundant-cast warnings, and makes readers wonder whether two enum types are involved. The code should read plainly and behave exactly as before: purchase orders when TRCODE is 1, sales orders otherwise. This is part of a wider cleanup of redundant casts.

When the user has cypher codes active (sData.ActiveUser.UserDetail.isActiveCyphCodes), both undelivered-order paths build an eCyphCode whose ModuleName comes from a conditional on _Parameters.TRCODE: CyphCodes.PurchOrder when it is 1, CyphCodes.SalesOrder otherwise. The result is then cast explicitly to PriroVik.EntityMain.User.CyphCodes before being passed to general.CyphCode(..., true). Both branches of the conditional are already CyphCodes values, and in this file the short name CyphCodes probably resolves to that same enum. C# has no implicit conversion between distinct enum types, so if the assignment compiles without the cast, the types are the same and the cast is a no-op. I remove it at both call sites. I will not add a using alias or rewrite the conditional, because that would widen a purely cosmetic edit.

The same cleanup drops other needless casts, such as (int), (byte) and as string, in other files. No runtime behaviour should change. The only thing to confirm is that the build still succeeds, which proves the name resolves to the expected enum. A test should pin down that, with cypher codes active, TRCODE 1 passes PurchOrder and any other TRCODE passes SalesOrder. It should also check that the resulting CyphCodes still reach orderService.NotDeliveredOrders unchanged.